The replacement-hotkey table lists application functions such as edit dictation, hotkeys on/off, play/stop, index-mark and verbal-comment navigation, volume, speed, tone and mode switches. No recorder button carries these, so the device-operation function enum has no values for them. The table needs real function IDs to build and work.

The function enum in DSS.DeviceOperation currently covers what a recorder's buttons can hold, with members like VolUp = 202 and WordPlayModeAndReply = 203. The hotkey-replacement table in the GUI control library names FunctionID members for every application command. Some of those commands already have recorder counterparts, so that table should switch to the existing names: NewButton, Information, AllFileDownload, VerbalButton, PriorityMode, InsertRecMode and PendingButton. Most of the rest (EditDictation, HotkeysOnOff, PlayStop, NextIndexMark through SwitchBetweenConfAndDict) have no member at all.

I add those as a block starting at an explicit 300 and let them number upward from there. This keeps them away from the recorder-button values near 200 and makes it obvious that they are application-only. I am not reusing or aliasing recorder members, because a device must never report one of these. The implicit numbering means their order fixes their values, so I append new members at the end of the block rather than inserting them in the middle. A test should check that every entry in functionEnumIDs resolves and is distinct. It should also check that none of the new values collide with any existing member. Whether any code persists these values still needs a look.